The logger's exception-handling code spells its exception parameter and catch variable "excepton". The misspelling makes the code harder to read and search. It should read "exception" everywhere it appears in the logger, and logging behaviour must stay exactly as it is.

The logger uses the misspelled name "excepton" in two places. One is the catch variable in the trace-initialization block, which resets _traceInitialized to false and passes the caught exception to LogEvent. The other is the parameter of the LogEvent(Exception, LogErrorTypes) overload, which forwards ToString() to the string overload. Renaming both to "exception" is purely cosmetic. Both are locally scoped, so nothing outside the method bodies refers to them. The one thing to check is whether any caller passes the argument by name, since a named argument "excepton" would stop compiling. That still needs a quick search.

The same cleanup pass also fixes misleading local names in the merger code, such as failtToMergeFile and confirmMerge. Behaviour stays the same: a null exception still throws at ToString(), as the comment there says. No new test is needed beyond confirming that the existing ones still pass.